When the tool shows an object's element tree, every element is named as if it were a library element. An element that belongs only to the boot manager, the OS loader or the resume application shows as a bare number, or as the name of another application's element that happens to share its code. Elements should be named from the types of the application that owns the object, with the library's names still used. A 64-bit integer value should stay as it is and not make the lookup fail.

Today BCDDataElement always calls GetKey with the "BcdLibraryElementTypes" context. In BCDDictionaryMap that context looks through the library dictionary and the others listed for it, including the setup template's types. No entry exists for the application element sets, so a boot manager element such as the timeout or display order either goes unnamed or picks up whichever dictionary matches the code first. The object's type already says which application owns it. For an application object the top nibble is 1, and the low 20 bits are the application: 1 and 2 are boot managers, 3 is the OS loader, 4 is resume.

I will add three contexts to the map, one for each of BcdBootMgrElementTypes, BcdOSLoaderElementTypes and BcdResumeElementTypes. Each searches the library dictionary first and then its own application's, and none searches the other applications' dictionaries, so codes cannot cross between applications. A static helper maps the object type to its context. Anything that is not a known application falls back to the current library context, so device and other objects keep their present naming. The parent object works out the context once and passes it to each child through the constructor. The constructor therefore needs a new parameter, and every caller has to supply it.

GetKey currently converts Data with ToUInt32, which throws on an integer element above 32 bits. I will read the value as UInt64 and look up names only when it fits in a uint. Anything larger is left unchanged. Tests should check that ElementContext returns the right context for types 0x10100002, 0x10200003 and 0x10200004 and for a non-application type. They should also check that a boot manager element code gets its boot manager name, and that a value above uint.MaxValue comes back unchanged without an exception.